On a desktop where a sensor is connected to HW_LAN over TCP, and the interpretation's sensor list puts the device on a particular bus, UATv4 parameter reads and writes sent through the commander do not work end to end. The instruction frames do not reliably reach the device on its LAN channel, and when the device answers a read after a short delay, the answer never reaches the caller. A read, then a write, then a read-back of one parameter should reach the right device on its channel, and each read should return the device's value.

Several parts are each a little wrong. In the commander, `ToNoReadBack` returns true for `Read` and `Read_With_Reason`. That marks a read as no-read-back, so `RemoveNoReadBackQueries` drops it after its first send. A device that answers after a delay, rather than at once, has nothing left to answer to, and the reported value is lost. Only writes and signature requests wait for a response today. I'll let the read cases fall through to the write cases so reads wait as well. Other message kinds stay no-read-back, and `ToRWMode` still falls back to Read for unknown types, so its comment should stop referring to `ToNoReadBack`.

Second, the interpretation tells the commander which device sits on which bus. Its generic sensor settings map local sensor 3 to bus 1 here. I expect that arrives on the command pin as `SetCANSpecIDMapping`, but the commander's switch only handles `SendCANSpec`, so the mapping is probably ignored, and the commander cannot address device 3 on channel 1. I could write a separate handler. Since the mapping probably belongs with the CAN spec state that `HandleSFCommand_NewCANSPec` already rebuilds, I'll route the new case to that same handler, in both the outer and inner switch. I should still check that the handler reads everything it needs from that command.

Third, in HW_LAN a client's `IConnectionState` is appended to `ConnectionStates` only once, when the client connects. After that the poll loop never updates it. Whatever reads those states, such as the HW status and the HW monitor view, and probably the commander's choice of connected channels, sees a state frozen at connect time. The loop walks the clients by index c, so I'll refresh entry c from `lanInterface.IConnectionState` on every pass and fix the comment. The old comment assumes a module state sits at index 0. I need to check that this still holds, because if it does, entry c would not line up with client c.

The fix has to be tested on the real wiring, not on the commander alone. `StartInterpretation` needs two new inputs: a callback that edits the `InterpretationSettings` before the module is created, and a bus number for the sensor, which stays 555 by default so existing tests don't change. The new test finds a free port by starting a listener on port 0 and stopping it, then gives that port to HW_LAN. It connects the interpretation's data pin to HW_LAN's output, the command pin to the commander, and the commander's frames to HW_LAN's input. A `TcpClient` bound to loopback plays the sensor on a background thread. For each 20-byte frame it records bytes 8 to 15 as text. It remembers the device from type-0 frames and the read or write mode from type-1 frames. On a type-2 frame it stores the written value if the mode is write, waits 150 ms, and sends back header and data frames carrying parameter 7. The delay is the point: the read must still be waiting when the answer comes.

After starting monitoring, the test waits for `NumberOfChannels` to become non-zero. It then runs `UpdateHWStatus` and `HWMonitor.UpdateView` by hand, the way the controller's timer would. The checks are: the first read reports 1234, the write succeeds, and the read-back reports 77. What the sensor heard is also checked. The header frames of the first read and of the write name device 3. The read's instruction frame asks for parameter 7 in section 300, and the write's value frame carries 0x4D. That proves the right device is reached on its channel.

There are edge cases to handle. The synchronization context is cleared so events are not posted to a context that never runs them. Closing the client ends the sensor loop through a short read or an `IOException`. A `finally` block removes the LAN status from the monitor and closes and disposes HW_LAN, so later tests don't see a stale channel.